Level 4's paper-copy finale has a visible glitch. A copy of the drawing that has already flown off toward the camera can snap back onto the paper and fly out again. The level tests do not catch this. They also never check music or voice volume, so a wrong or missing volume level passes unnoticed. I want the level tests to require three things. A flown copy never returns to the paper. Levels 1 and 2 settle on their intended volumes when no music volume is saved. The later music clips and the voice lines play at their intended volumes.

The level 4 test currently places the player, waits, checks the pencil position, and then just runs frames until the level changes. It only asserts the end state: the menu scene, the save value and the pencil height. Nothing looks at the paper copies along the way. In Level04_Master, the second copy, dE02_paper_duplicate2, is positioned with a lerp factor built from totalTime offset by 0.5. When totalTime crosses 0.5, that factor drops back toward zero. A copy that is still in flight is then redrawn at the paper's position. That is the snap-back. The release of the second copy at that crossing, plus the switch from Euler lerps to Quaternion.Lerp, belongs in the master script. This test file only has to pin the behaviour down.

In the loop, I walk the children of the "Drawing02" transform every frame. Any copy farther than 50 units from the paper goes into a set of flown copies. Any copy within that distance must not already be in the set. A plain end-state check could not catch a copy that leaves and then returns, which is why I check every frame. I also assert the set is non-empty at the end. Otherwise the test would pass vacuously if copies never moved or were not parented under Drawing02. Treating the copies as children of Drawing02 is an assumption worth confirming against the scene. The 50-unit threshold is loose enough that ordinary per-frame movement near the paper does not count as flying.

For music, I add a test that uses the Music helper for Level01_Master_Music and Level02_Master_Music and enters the level 1 trigger. After 90 frames, level 1 should sit at 0.7 and level 2 at 1 when no volume is saved. I still need to check how each script reads its saved volume and its start value. I also add volume checks to the existing music tests at the points where they already assert the clip: 0.3 on level 3's third clip, 0.5 and 0.6 at the marked steps of the other two. I compare to three decimals so small fade residue does not matter. The voice tests gain a check that the playing source is at volume 1. Otherwise a silent source could still report isPlaying.

Other test files should cover the neighbouring fixes. PlayerTests should cover the play-all ending of level 5 landing in main_menu5 and the diagonal facing. MenuTests should check that the menu state follows Play Level 4 and Play All.